The applicant full-registration page does not currently work as one coherent page. Its constructor takes nothing, so the page has no access to the user and applicant services it needs to save data. It also sets no view model as its binding context. The Aadhaar, UDID, self voter-ID and guardian voter-ID side pickers do not record which side of a document the user is capturing. The validation error list never gets the item template that the constructor builds. The page should receive its services, bind to a view model, track the chosen document side for each picker, and show validation errors as readable text.

Today the constructor of ViewApplicantFullRegistration calls InitializeComponent and builds a DataTemplate of bound labels. It never hands that template to listViewErrors, so the error list has no template to render its strings with. It also imports LifeCertificateApp.Services, but the services the other parts of this partial class work with probably live in LifeCertificateApp.BusinessLogic.Services. Nothing in the constructor reacts to cmbAadhaarSide, cmbUDIDSide, cmbSelfVoterIdSide or cmbGuardianVoterIdSide, so the _current…Side fields the capture code relies on never move off their "Front" start value. That means a back-side photo could be stored as the front.

I want UserService and ApplicantFullService passed into the constructor and kept in readonly fields, rather than created inside the page. This keeps one configured instance of each and matches how the rest of the app is likely wired. It also means the page now has to be resolved through the dependency container, and that registration still needs a look. I create a MainViewModel, expose it as ViewModel, and set it as BindingContext before the existing subscription code runs. That code only subscribes if the BindingContext is already set, so its type check still needs a look. Each side picker gets a small SelectedIndexChanged handler that copies SelectedItem as a string into its field. It falls back to "Front" when nothing is selected, so a cleared picker never leaves the field null. I also declare the DataTemplate property explicitly and drop the unused CommunityToolkit.Maui.Behaviors import.

A test should check a few things. Choosing "Back" in each side picker changes only that picker's field. A null selection resets the field to "Front". Errors added to the list render as labels showing their text. Constructing the page through the container supplies both services.